When the issue details page list reloads from its first page, the old page thumbnails it clears should be every child of the pages scroll content. Today the reset removes only the entries it tracked itself. Children it never tracked can survive and pile up next to the new pages.

Right now the loader keeps its own `pages` list. On `page == 1` it destroys each tracked GameObject and clears the list and `pageDetails`. That only covers instances added to `pages` after `g.SetActive(true)`. Anything else parented under `pagesScrollContent` is missed, and the list is extra state that can drift from the real hierarchy. The project already offers `ConfigStatics.sceneScript.DestroyChildElements`, which takes a transform. Calling it on `pagesScrollContent.transform` makes the hierarchy the source of truth, so I can drop the `pages` field and the `pages.Add(g)` call. I still need to look at what `DestroyChildElements` skips, if anything. If it destroys every child, `pageTemplate` and `downloadMoreTemplate` must not live under that content, or they would be lost. `downloadMoreButton` is destroyed separately just before this, so a second destroy on it should be harmless.

A test should load several pages and then reload page 1. It should check that the content holds only the new first-page thumbnails and that `pageDetails` matches them.